Checking whether a business process can be started fails with an exception whenever start rights are granted but no rights token comes back. The per-entry check should work without a token. Each entry must still grant every right the process requires, so CanStart stays accurate.

For each entry, the handler throws "Entry not found. [9001]" if the entry is missing. Otherwise it narrows resBP.CanStart with WAMEntryListing.HasNecessaryEntryRights(entry, rightsToken.EntryRightsString). That call reads rightsToken directly. The existing comment admits this relies on HasStartRights always returning a token when it grants start rights. The null fallback above only protects the ToClientBP call, so a missing token gives a null dereference here. I could add another null guard around the string, but that would still leave two sources for the required rights. ToClientBP has already turned the token's codes into resBP.RequiredAccessRights, so I use that value on every path.

The new check masks entry.GetEffectiveRights() with RequiredAccessRights and requires the result to equal RequiredAccessRights. That means every required bit must be present. When RequiredAccessRights is zero, every entry passes. The casts to long and uint need care so that sign extension cannot change the result. The early exit on the first failing entry stays as it is. Tests should cover three cases: a null token no longer throws, an entry missing one required bit makes CanStart false, and an entry with extra bits still passes.